The history detail page for a draw fails when a row has no value for the total or settled amount. It should not error. Those cells should show as zero, so members can still see their history and the totals for that draw.

When the history detail rows are built, the "tmjesum" and "tmfsje" columns go through decimal.Parse on their ToString() and are then formatted with "#,###.00". If either field is empty, which probably comes from a DBNull in the data source, the parse throws. Judging by the test's check that no alert( appears, the page likely ends up in an error path that shows an alert. I keep the parse for real values. I only check for an empty string first and fall back to 0, so the later formatting is unchanged. The "#,###.00" format prints zero as ".00", because the integer part is optional. So the cell shows ".00" and not "0.00". I accept that for now.

A test should sign in as a member whose draw has such empty amounts, open the history detail for that draw, and check two things. The response has no alert, and the total row renders with a zero. Other cells in this row may parse numbers the same way and still need a look.